In a few spots of the SlimZoom view code, a value from the zoom handler is cached in a local and then only half used: one coordinate comes from the local, the other from a fresh read of the same handler property. The mix makes readers wonder whether the difference matters. Make each spot read the handler uniformly, with no change in behaviour.

Three places follow the same pattern. DrawGrid copies m_handler.GridMode into a local that is compared only once. The client-to-image point conversion stores m_handler.Origin in a local for X but reads m_handler.Origin.Y directly. The cursor branch saves m_handler.ImageBounds for Left but reads ImageBounds.Top from the property. In each case the local saves nothing and the split invites the question of whether the two reads could differ.

I will drop the locals and read the handler properties directly, since most of this code already does that. Keeping a local for both coordinates would also be consistent, but direct reads are the smaller change and match the neighbouring code. Point and Rectangle are value types, so the only difference is an extra getter call. That is harmless if the getters are plain accessors, which I should confirm on the handler. No other code needs to change. A test should check that a client point maps to the same image point as before, and that the cursor example in the comment still gives (2020,50).